The V6 assortment modifier classes, such as TemplatedModifierParams, and the related V6 API code should build only against the V6 API contracts. Today they also import the plain IxteMex.Api.Data namespaces and write types like Api.Data.Assortment.IProduct in a partial form. That form probably resolves through the global namespace rather than the V6 extern alias, so it is unclear which assembly's interfaces the properties and serialization actually use. Every contract type should come from V6, so that implementations match the V6 interfaces and deserialize as V6 types.

In TemplatedModifierParams, the Product and ProductGroup properties are typed as Api.Data.Assortment.IProduct and Api.Data.Assortment.IProductGroup. The deserialization constructor casts and calls typeof with those same names. The file is in namespace IxteMex.Api.V6.Data.Assortment, so a leading "Api." is looked up through the enclosing IxteMex namespace. That lookup reaches the non-aliased IxteMex.Api assembly, not the one referenced under IxteMexApiV6. The file also has both the plain and the aliased usings for Common and Orders, so the same simple names may be visible from two places.

I want no doubt about which assembly these names come from. So I drop the plain using directives for IxteMex.Api.Data.Common and IxteMex.Api.Data.Orders, and I write every contract type in full with IxteMexApiV6::IxteMex.Api.Data.Assortment. I could instead add a using alias, but the other files in this set need the same fix. Writing the full name everywhere keeps them all uniform, and the names state plainly which assembly they mean. I leave the serialization keys "Product" and "ProductGroup" and the other fields as they are.

The same fix has to go into SimpleModifier, ChildModifier, GroupModifier (including its IReadOnlyList of IChildModifier) and the Brd getters and EntityNotFoundException typeof arguments in the V6 API class. IxteMex.Api.Exceptions stays unaliased there, and I still need to check whether that is correct. A test should check by reflection that the property types belong to the V6 assembly, and that a serialize/deserialize round trip of TemplatedModifierParams keeps Product, ProductGroup and the nullable minimum and maximum amounts.